Characters whose table row has a prefab_scale of 0, probably meaning no value was set, end up shrunk to nothing, so they vanish. Strand sequences also appear to count wrong and run an extra step or never end. Both should behave as intended.

The scale routine reads prefab_scale and returns early only when it equals 1. Otherwise it multiplies every local scale axis by the value. A row where the column holds 0, which probably means the value was never filled in, collapses the object to zero size. I'll treat 0 like 1 and skip scaling. A negative value would still flip the object, but I'm leaving that as it is. A test should pin that 0 and 1 leave localScale untouched and that something like 2 doubles each axis.

In CouroutineStrand, the shared ActionAgentHelper.strandReminder is assigned _num only after the first CreateStrand call and its decrement. So the decrement acts on whatever value was left over, and then it is overwritten. The while loop then starts at _num even though one strand already exists, which probably means it waits for one strand too many. Setting the counter to _num before the first CreateStrand fixes the order: the first decrement counts, and CreateStrand sees the fresh value if it reads it. A test should check that exactly _num strands are created before the coroutine leaves its loop.